Every enemy built by the codex gets the same forty short placeholder animations. Each clamps after 3 frames, and its facing is the id modulo 4. These have nothing to do with what the behaviour expects. The result is that attacks have no real length, no callbacks fire, loops don't loop, and hit and death animations look the same as everything else. Each enemy should instead carry the animations its behaviour actually switches to, so that its states play out properly.

Right now GetEnemyInstance fills dixAnimations ids 0 to 39 with identical Clamp animations. Each has three frames, faces i % 4, and has no instructions. Behaviours like BoarAI wait for callbacks at the end of a wind-up, and BeeAI needs callbacks to land and lift its hitbox. Attacks need pushes, and idles and walks need to loop. None of that happens with these placeholders. Death ids such as 10002 fall outside 0 to 39, so they never exist at all. The fix is to give each behaviour type its own animation table, keyed by behaviour type and built through a small set builder. It should not just widen the generic loop, because lengths, loop modes, move-cancel flags and instructions differ per id.

There is an ordering problem. The behaviour delegate runs after the render component is set up, and a constructor may read the current animation. So I keep one still animation at id 0, facing down, before creating xBehaviour. I call AddAnimations right after it, using the same txSprite and iCell, which can overwrite id 0 with the behaviour's own idle. SlimeAI changes as well: it now checks bIsMoveCancellable before switching and gains an attack at 4 to 7. Tests should check three things. First, every id a behaviour switches to exists after GetEnemyInstance. Second, iActiveAnimation is 0. Third, a behaviour with no entry in the table still has at least animation 0. That last case probably needs a look at what AddAnimations does when there is no entry.